A work test designates a Raw Stone build block one tile east of a spot, but a window such as the wagon's can cover that tile on screen. The click then never places the block and the test fails for reasons unrelated to work. The test should pick an uncovered tile and confirm the designation took effect.

Right now the test takes `beside` as `GroundBlock(at.absolute.x + 1, at.absolute.z)` without any check and passes it to `DesignateArea`. It goes straight on to the Storage structure steps and never confirms that a build block was queued. If that tile's screen point falls under a GUI box, probably the wagon's window, the GUI takes the click. Nothing gets designated, and a later assertion fails with a confusing message.

My plan is to try the four orthogonal neighbours (x±1 and z±1). For each one I convert its `world` position with `GuiPoint` and keep the first whose point lies inside no `Box` element in `GUI.lastFrame`. A fixed offset would only move the problem somewhere else. `First` throws if every neighbour is covered, and a loud failure is fine there. To show designation really happened, I'm adding a `BuildPool()` helper that reads `DesignManager`'s `buildPool.blocks` the same way the existing `minePool` helper does. I'll assert it holds exactly one entry right after designating, so a missed click fails at the point where it happens.